Sales report PDFs saved to the RaportVanzariProduse folder keep overwriting each other. The file name includes only the year, month and minute, so any two prints in the same month that share a minute value replace one another, even on different days or hours. This applies to both the product report and the fiscal report, which share a base name. Earlier reports should survive unless a new one is printed in the same minute of the same day.

Both report methods build _saveFileName from vfu.root_path plus "/RaportVanzariProduse/RaportVanzariProduse_produse", then add DateTime.Now.Year, Month and Minute with underscores before ".pdf". The comments say the file is written with FileMode.Create, so a name collision quietly replaces the older PDF. Leaving out day and hour is the cause: a print at 10:05 and one at 14:05 anywhere in the same month get the same name. The fix is to put Day and Hour between Month and Minute in both places. That gives a per-minute timestamp, so only prints in the same minute of the same day still clash. I could have added seconds or a unique suffix, but a per-minute name matches the existing pattern and is still easy to read. I'm keeping the shared base name for the fiscal and product reports so users look in the same folder as before.

The fiscal method's comment needs rewording because cross-report replacement now only happens within the same minute of the same day. I'll also update the product method's comment. The parts are not zero-padded, so names like 2024_1_11_... and 2024_11_1_... stay distinct because of the underscores, but they sort oddly in a listing. I'm leaving that as it is for now. Reading DateTime.Now several times can straddle a minute or hour boundary, which is a small edge case. A test should check that prints at different days and hours produce distinct files.